Several view model files in the ElvoTor lockchart and related fragments carry using directives for namespaces they no longer reference. These stale imports add warning noise and clutter, and they hide the file's real dependencies. Each file should keep only the imports it actually uses.

This lockchart view model in ElvoTor.ViewModels.Fragments.Lockchart imports several namespaces it probably no longer touches: ElvoTor.DataModel.Lists.LockchartTree, ElvoTor.Types.ProgramStatus, the Lockchart Config and Info type namespaces, ElvoTor.CLIQApi.Helpers, ElvoTor.Data.Database, ElvoTor.Backup, and ElvoTor.Utils.Print. Sibling view models (cylinders, hand in/out, the dynamic UI base, and the other lockchart fragments) carry the same kind of leftovers. I prefer trimming them by hand, file by file, with the compiler confirming each one. A project-wide global-usings file or a blanket analyzer suppression would only hide the noise, not remove it.

The directives I keep include System.Windows, System.Windows.Threading, ElvoTor.DataModel and ElvoTor.ViewModels.Bases. I need to check each removal for hidden uses: extension methods, XAML-bound types, or attributes that resolve only through one of these namespaces. Nothing in behaviour should change. The test is simply a clean build with no new errors and no ambiguous-reference changes.